Slice operations on the wrapped list of StatementEndTransactionResponse do not follow the usual negative-index and stepped-deletion semantics. Deleting a reversed run, or every n-th item, removes the wrong elements, and a negative end index such as -1 still covers the last item instead of stopping before it. Callers need slice deletion and slice bounds to select exactly the elements they ask for.

The deletion routine assumes that a step of -1 arrives with start at the lowest index of the run, so it calls RemoveRange(start, length). In fact start is the highest index in that case, so the run to remove is start - length + 1 through start. For other steps it calls RemoveAt(j) and then moves j on by step. With a positive step every removal shifts the later items down by one, so the next target is really at j + step - 1. Step 1 then keeps j in place, which is correct for a contiguous forward run. With a negative step the removals move toward lower indices, and items below j do not shift, so advancing by step stays right. I keep the RemoveRange fast path for -1 and only fix its start offset instead of sending it through the general loop.

Separately, the bounds normalisation adds Count + 1 to a negative end, which maps -1 onto Count. A negative end should map to Count + end, so -1 becomes Count - 1 and, as an exclusive bound, leaves out the last item. The existing clamp for end > Count stays. Tests should pin down deleting reversed runs, deleting with steps 2 and -2 on a five-item list, and slicing with end -1.